The Excel import form builds its sheet list and reads sheet data through the framework's System.Data.OleDb classes directly. The other forms that open Excel files now go through a common OLE DB layer. This form should do the same, so all Excel reading follows one path and builds against one set of dependencies. Picking a workbook should behave as it does today. Its sheet names fill the sheet dropdown with the first one selected, the chosen sheet's rows load into the table, and open failures are still reported.

Today seachExcel fully qualifies every OLE DB type with System.Data.OleDb. It creates an OleDbDataAdapter and an OleDbConnection on the ACE 12.0 connection string, opens the connection, and lists sheets through GetOleDbSchemaTable with OleDbSchemaGuid.Tables. It then fills dstemp1 from a bracketed "Select * From [sheet]" query through a second adapter built from the SQL text and the connection string. Another form that reads Excel is switching its using directive from System.Data.OleDb to Jet.OleDb. This method uses full names rather than a using directive, so it would stay on the framework classes unless every qualified reference changes too.

I'll keep the change to the namespace of each reference: both adapters, the connection, and the schema GUID. The connection string, the bracketed sheet name, and the Fill into dstemp1 under strSheetName stay as they are. Adding a using directive and dropping the qualifiers would also work. But this file already spells names out in full, as it does with System.Data.DataSet. A directive could also clash if both namespaces end up imported, so full qualification is the smaller and clearer edit. Mixing the two libraries in one method is not an option: passing a Jet connection's schema call a framework GUID, or the reverse, probably would not compile.

The main risk is API shape. Jet.OleDb has to offer the same members used here: the (sql, connectionString) adapter constructor, Fill(DataSet, string), GetOleDbSchemaTable(guid, restrictions) accepting null, and a Tables schema GUID. I still need to confirm that. I also need to check whether it accepts the ACE provider string unchanged. A test should open a small .xlsx with several sheets, including one whose name has a space. It should check that com_works lists them with index 0 selected and that dt holds the sheet's rows. A missing or locked file should still reach the catch and be reported.